Every place in the app that needs a stored string looks it up through `StringResources2.StringTable` with a method whose name is an unclear jumble of letters. This happens in download export, form location saving, trace logging, link labels, Instagram-specific status text, and cookie checks. Nobody reading these calls can tell what they do without opening the table class. The lookup should have a plain, descriptive name that says it returns a string for an id. Each call site must keep reading as ordinary code and must behave exactly as it does now.

In this form, text comes from `StringResources2.StringTable.n9OjsNWTba(int)`. The calls pass numeric ids such as 13600, 13614, 13622, 13628, 13646, 13680, 13694, 13704, 13716 and 13778. The results feed `string.Format` when building the URL list in reverse view order. They supply the replacement pair for the third-party-app warning and the format string for the saved history form location. They also provide the trace message before `CloseSplash`, the Nico Video company link text, the Instagram status-label substitution and the initial cookie-check message. The other forms use the same lookup for log messages, resource manager names, icon names and message box text.

The method name gives no hint of what it does. A reader has to jump into the table class to learn that it maps an integer id to a string. That makes every call site harder to review, especially where the result is used as a format string or a `Replace` argument. I plan to rename the method to `GetString`, which states the contract: give it an id, get the text back.

I'm keeping the integer ids and the table as they are. I considered replacing each call with the literal it returns, but I'd have to read the table contents to do that, and I'm not touching them. I also considered adding a readable wrapper alongside the old method, but that leaves two names for one operation and the unclear one still in use. A straight rename keeps the ids, the arguments around each call and the surrounding logic identical. That holds for the `Left + 50, Top + 120` offsets, the `isInstagram` culture check, and the `show3DFormats` ternary in the other form.

The rename has to land in every file at once. The method is called from this form, the about/info-style form, the preset and URL-adding code, the GPU icon code, and further files besides. A missed site means a compile error, which is at least loud. It still needs a look whether anything calls the method by name through reflection or from another assembly, because those would fail only at runtime. The method's own definition in `StringResources2.StringTable` has to be renamed too, with its signature unchanged.

A test should pin down that `GetString(id)` returns the same string the old method returned for a sample of the ids used here. For example, the id used as the URL-list format string should still hold a placeholder that `string.Format` accepts with a single argument. Beyond that, a clean build across the solution confirms no call site was left behind.